The guild boss fight's live damage ranking is wrong. While I fight, my entry is not judged by my total damage: damage I dealt in earlier fights is ignored. When I overtake someone, the list comes out in the wrong order. If I enter a full top five, the member I passed disappears instead of the one in last place. If I am already listed, I get swapped with another member, which can push a higher member below me or drop me beneath someone I outdamaged. The ranking should place me by total damage, keep everyone else in their order, and drop only the last entry.

The rank window's coroutine refreshes the list in a loop, one second after it opens. It computes my damage as the fight monster's MaxHP minus its CurrentHP, which counts only what I have done in this fight. The other entries are ranked by BossFightDamage, which is an accumulated total, so the comparison is unfair. I should compare a total as well: my stored BossFightDamage plus what I have taken off the boss since the fight began. The fight's starting point is the guild boss's CurrentHp from GetCurUnionBoss(), so my damage becomes MineUnionInfo.BossFightDamage + GetCurUnionBoss().CurrentHp − Monster.CurrentHP.

The full-list branch fires when I am not in the top five and beat the entry at i. It calls RemoveAt(i) and then Insert(i), which overwrites the member I passed. What I want is to insert me at i and then remove the final element, so the list keeps five entries and the lowest one falls off.

When I am already on the list, both branches swap my slot with slot i. A swap is not a reorder. If I jump several places, the member who was at i lands in my old slot, below the members who were between us. Also, the first entry with less damage than mine can sit below me, for example the member just under me. In that case the swap moves me down. I will only act when i < index, and then remove me from index and insert me at i, so everyone in between shifts down by one. When i > index I leave the list untouched. I am assuming the loop scans from the top, which the guard relies on; that still needs a look.

Tests should check three cases on the rank panel's names after the refresh interval. First, a full list of six members where my hit places me fourth: I should appear there and the last member should be dropped. Second, the next refresh, where my order must stay the same even though a lower member has less damage than me. Third, a short list where one hit lifts me from third to first, with the others keeping their relative order. That last case works even if my earlier stored damage is not counted in my total.